Tests that drive the started Studio through sign-in, another device taking access, and sign-out need to reuse the booted-Studio test fixture and step its boot until async work finishes. Today they can't. Also, global Studio state (the Mixpanel tracking manager) outlives the fixture's temporary run folder. That can leave later tests writing into a deleted folder.

BootedStudioTests keeps its StudioBoot in a private readonly field. It creates a temp run folder, and on Dispose it disposes the boot, resets AsyncThread's main-thread id and Application.HasQuit, and deletes the folder. A new SessionReactionsTests class wants to compose a BootedStudioTests instance rather than inherit from it, and to call boot.RunUntil to pump the boot until a task completes. The field therefore needs wider visibility. Internal is enough because both classes are in the test assembly, and it avoids making the fixture's guts public.

The second problem is static state. StudioRuntimeUnity.mixPanelTrackingManager is probably created during boot with an events folder under the run folder. Dispose deletes that folder but leaves the manager in place, so the next test in the "Unity" collection would inherit a manager pointing at a missing directory. I null it out after boot.Dispose() and before the directory delete. A test should check that two fixtures created one after another each get working tracking, and that session-event handling doesn't touch a deleted folder.